When a car reverses out of a bay while heading southward, the target point it backs up to sits a fixed 0.75 m off the entrance lane, not at the configured lane offset. If that offset is changed, southbound cars end up off the lane line, out of step with northbound ones. They should use the same offset, mirrored.

The reversing target is built from the bay centre: sz moves backUp metres opposite to step, against the car's facing, and sx is EntranceLaneX plus a side offset. For northward cars the offset is LaneOffset. For the other direction it is a hard-coded -0.75f. The comment says the target is "on the lane line", so the two directions should be mirror images. The literal probably only matches LaneOffset's current value by chance. If LaneOffset is tuned, or if it already differs from 0.75, southbound cars aim at the wrong lateral spot, and VPath.Move then plans a path to a point beside the lane.

The fix is to negate LaneOffset for the southward case, the same way the northward case adds it. I'll leave sz, the backUp clamp and the VPath.Move call (yaw from YawOfDir(step), reverse flag, 1.6f) as they are. A test should set a non-default LaneOffset and check that, for bays in both directions, the reversing target's X is EntranceLaneX ± LaneOffset, equally distant from EntranceLaneX.